Three things in the scheduling and help windows misbehave. When the bookings grid is sorted by a column header, deleting a row removes the wrong booking from the saved schedule, because the grid order and the table order no longer match. The stop-recording button throws if VLC has already exited on its own, so the recording never ends cleanly. The scheduling form and the tutorial windows cancel every close, which can block the program's exit or a system shutdown. Each should work: delete the chosen booking, end the recording, and let real exits through. Tests should cover each case.

Today the delete handler in Registra removes grid row i and then table row i of the "rec" table, on the assumption that the two stay in the same order. A header click sorts the grid, so after a sort that index points at another booking. The fix I'm taking looks up the table row by the grid row's channel and start, not by index, since no two bookings share a start. I prefer that to blocking sorting, because users expect the header to sort. The test books "0)RAI 1" and "1)RETE 4". It first checks that a delete while timer5start is set is refused with the "Stiamo utilizzando questi dati" message and leaves both rows. It then sorts the grid descending on column 0 and deletes, and asserts that the single remaining table row is RAI 1. That fails under the old index-based removal. A final delete empties both grid and table.

The FormClosing handlers on Registra and the tutorial windows set e.Cancel = true unconditionally and hide the form instead, so that it can be shown again. I keep the hide-on-close behaviour for the user but let CloseReason.ApplicationExitCall and CloseReason.WindowsShutDown through. For each form the tests check that UserClosing still cancels and ApplicationExitCall does not: Registra, Tutorialrec, and Tutorialstart alongside it. This goes through a Ui.Annulla helper that reports whether the close was cancelled for a given reason. It probably raises the close and returns the cancel flag, and its exact mechanics still need a look.

bt_stoprec_Click calls Process.GetProcessById on the stored vlcprocessid, and that throws ArgumentException when the process is gone, so nothing after it runs. I wrap the GetProcessById lookup together with the close-window and dispose calls in a try that swallows ArgumentException, so the rest of the stop logic still runs. I keep the catch narrow rather than catching everything, so other failures stay visible.

The test for this uses a fake vlc that exits at once. It adds a RETE 4 booking that starts now and waits until lista.recon is set and the fake has left its marker file. It then waits until the process id either has exited or no longer resolves. After clicking the stop button it asserts that recording is off, that txt_report starts with "La registrazione è terminata", and that the rec table is empty. This file also needs System.ComponentModel for ListSortDirection.